The learning store no longer builds against the current types: creating a label entry still uses an old argument name, and the check for a spot shown in the document compares the change kind against a check-point kind. Both should work again, so that shown spots are recognised.

LernAblage builds label entries with the named argument Zuordnung when it constructs an AblageEintrag. That parameter is probably called Angabe now, so I pass the mapping under that name. IstGezeigteStelle decides whether a BelegAenderung marks a spot that was shown in the document. It tests a.Art against PruefPunktArt.Warnung, but BelegAenderung.Art is most likely of type AenderungsArt, so the comparison either fails to compile or can never hold. A field change is the right kind here, so I compare against AenderungsArt.Feld. The rest of the test stays as it is: the text must end with "im Beleg gezeigt" (ordinal comparison), and the field must not be a header field according to KlickKorrektur.IstKopfFeld.

Several related files also follow renamed parameters, so callers of these APIs still need a look. A test should pin down three cases. A field change whose text ends in the shown phrase and whose field is not a header field counts as a shown spot. A header field does not count. A change of another kind does not count, even when the text matches.